In the auto-login path, the value returned by `tokens.GetDeviceTokens()` is stored in a local named `Iscript`. The name says nothing about what it holds, so the code building `LoginInfo` is hard to read. Rename it to say it is the device details.

In this block I create an `AccountManager` and a `Tokens` instance. I fetch an `SQLLiteTable.DeviceDetails` from `GetDeviceTokens()` and copy its `DeviceToken` and `Platform` into a new `LoginInfo`, together with the stored user name, password and device ID. The local holding that record is called `Iscript`, and it is unclear what that name is meant to convey. Anyone reading the login setup has to look up the type to understand it. Renaming it to `deviceDetails` matches its type, and it is a purely local change, so behaviour stays identical.

The only edge case I note is that nothing here checks the result of `GetDeviceTokens()` for null. The rename leaves that exactly as it is. No other file changes alongside this one. No new test is needed beyond confirming that the auto-login flow still builds and passes the same token and platform.